In the voucher editor opened from the voucher query list, an unbalanced voucher can still be saved when the currency on its last line is filled in after the amount. The save should be refused with the usual CM01802 "not balanced" message, whatever order the line's fields are entered in. Nothing should be stored, so a wrong voucher never reaches the books.

The editor checks debit against credit before saving, and the CM01802 warning does appear when every line has its currency before its amount. With two lines on the same subject and payer, the first marked CHECK Y with 900 CNY and the second marked N with 700 CNY, the voucher is clearly out of balance. I expect the save to be refused. My guess is that the running totals, or whatever per-line value the check reads, are updated when AMOUNT changes and read CURRENCY_CD at that moment. A line whose currency is still blank then adds nothing, and setting the currency later does not redo the total, so the save sees a balanced voucher. I still need to check which handler does this.

Listening for currency changes as well would fix this one order but would leave other gaps. It is more robust to recompute the balance from all rows of T_CM_VOUCHER when the save is pressed. The test should build exactly that entry order on the second line, clear the messages, and press bntSave. It should then expect only CM01802 and no stored rows with that description. Closing the editor answers No so that nothing is saved on the way out.